The settings code is hard to follow because its names don't say what they hold. When preferences are loaded and saved, the hotkey, the watched folders, the opener command pair, the favorites list and the run-at-startup flag are kept under names like window, filter patterns, recent, custom filters and tabs position. The application code has to guess which is which. I want these settings to be named for what they are, everywhere they are read or written. Behaviour and the file format must not change, so existing settings files keep loading.

Today `Load` reads five things from the settings root. The first is the first profile element, turned into a `Launcher` through `ProfileFromXml`, with `Launcher.Default` as the fallback. Next is a container whose children become `WatchEntry` values through `BookmarkXml.FromElement`. Then comes a `TextPair` read by `PairFromXml`, defaulting to a fresh `TextPair`. After that, a container of `Item` values read by `FileIo.FromElement` is wrapped in `FixedSizeItems`. Last is a nullable boolean that defaults to true. These end up on `Preferences` as `Project`, `Records`, `Workspace`, `Options` and `IsEnabled`. The locals are called `window`, `oldFilters`, `filterPatterns`, `recent`, `filterRules`, `customFilters` and `tabsPosition`. None of that matches the content. The launcher is the hotkey, the watch entries are the watched folders, the pair is the opener, the fixed-size items are the favorites, and the boolean is whether to run on startup. The calling code already reads `settings.RunOnStartup` when it syncs the startup registration, so the mismatch sits mainly in this class and in `Preferences`.

The cause is naming, not logic. So I want to rename the `Preferences` properties to `HotKey`, `Folders`, `Opener`, `Favorites` and `RunOnStartup`, and rename the locals in `Load`, `Save` and `PairFromXml` to match. I considered two lighter options. One was to leave the properties alone and add comments. The other was to add well-named alias properties that forward to the old ones. I'm rejecting both. Comments don't help at call sites like an object initializer that says `Project = hotKey`. Aliases would leave two names for each value and invite them to drift apart. A straight rename keeps a single source of truth.

The element names must not move. Every read and write goes through `ResourceStrings.ars` with the same numeric ids: -1386157574 for the root, -1386157799, -1386157812, -1386157764, -1386157783 and -1386165339 for the parts, and -1386157746 and -1386162231 inside the pair. I'll keep each id paired with the same value in both `Load` and `Save`. That way a file written before the rename loads unchanged afterwards.

The edge-case behaviour also stays as it is. A missing folders or favorites container still yields an empty array, never null, so `Save` can enumerate it. I'm keeping the existing null-then-empty assignment rather than reshaping it, since this is a rename only. `FixedSizeItems` still normalises the favorites to exactly 5 entries. A missing startup element still means true, and non-boolean text still throws `FormatException`. In `PairFromXml`, missing children still produce null strings.

Everything that touches the old property names has to follow. That includes the application code that builds a `Preferences` from the current hotkey and settings, the export and import paths, and anything else that reads these properties. The compiler will flag each one, but I still need to check that each rename lands on the right value. In the same pass it makes sense to fix nearby misleading names in the app class. `ShowLog` actually runs the import dialog and `ShowSettings` runs export, `TryRunLookup` opens a favorite, `IsOptionTwo` means started at logon, and the scheduler methods are really `Start`, `Stop` and `IsScanning`.

A test should pin down that nothing observable changed. Saving a populated `Preferences` and loading it back should return equal hotkey, folders, opener, favorites and startup flag. Loading a root with none of the child elements should give `Launcher.Default`, an empty folders array, an empty `TextPair`, five favorite slots and true. A malformed startup value should still throw `FormatException`. A settings file saved before the rename should also load with the same values, which confirms the element names are untouched.